The shell test suite has grown tests that run whole save round-trips against a started central server. One of them creates a user group in the generic group view, checks the administrator cannot save it untitled, adds a member and reads the stored group back. Other tests lean on helpers beyond the one behaviour they name. The wanted outcome is a leaner suite: drop the end-to-end group creation test, and have the server-ownership test build its fixture with only what it needs. Each test should then fail only for its own reason.

Today the group test starts a session, adds a user "Operator", creates a new `UserGroup` through `ResourceViewModel<UserGroup>`, and opens the details and members pages. It asserts that `ApplyChanges` fails before a title is set. It then sets "Operators", marks the member, saves, and fetches the group through `DataManager` to check its title, a positive id and its `MemberIds`. That one test covers the view factory, page switching, validation, the members page, the server write and the request path. A failure in any of them shows up under a name about group storage. I am removing it rather than splitting it up, because the other test files in this pass also drop whole-round-trip save tests instead of rewriting them.

The ownership test builds an `EntitySet` for servers, channels, event conditions, software counters and devices. It fills the set through `AddObjects` with an `ICSObject` array. Whatever `AddObjects` does beyond storing is part of the fixture without anyone asking for it; it probably dispatches by type or touches relations. The loop over ids 1 to 4 only needs each object to sit in its typed map under its id. So I will write each one straight into `GetEntityMap<T>()[id]`, which states the fixture exactly.

I keep the objects and their `ServerId` values as they are: server 1, channel 2, condition 3 and counter 4 all on server 1, and device 5 with no `ServerId`. The assertions should not move. One check matters: the typed map's indexer must store into the same map the lookup reads, not a copy. If `GetEntityMap` returned a fresh map on each call, the set would stay empty and the test would fail.

The other test files in this pass change too. They drop round-trip tests, remove `[Collection( "Session" )]` where the remaining tests no longer need it, narrow the audit-range theory to rejected bounds only, and replace the monitoring journal test with one about the server's own records. This file keeps `MemberFunctionsFollowRelationTypesAndPredicates` as it is. Its test for the server id of 1 to 4 should still pass unchanged.